The managed LiveSyncNET wrapper still exposes sealed AnimationReader and AnimationWriter classes. They hold only non-owning typed pointers and add nothing beyond the base ElementReader and ElementWriter. They should be dropped so the wrapper's public surface stays in step with what the LiveSync layer actually supports.

Today AnimationReader derives from ElementReader and keeps an internal LiveSync.AnimationReader* that the comment calls non-owning, since the base class releases the handles. Its Dispose override, marked HandleProcessCorruptedStateExceptions, only nulls that pointer in DisposeAnimationReader or FinalizeAnimationReader, then calls base.Dispose with the same managed_dispose flag from a finally block. AnimationWriter follows the same pattern over ElementWriter. Neither class owns anything, so deleting both loses no cleanup. ElementReader and ElementWriter keep releasing the native handles as before.

I remove the two classes outright instead of leaving them as stubs, because a type that no longer has a native counterpart only invites misuse. The same reworking of the wrapper adds a fresh set of managed enums that cast straight to their native twins. Anything else that creates or returns these types probably still needs a look, such as factory methods on documents, the other partial class parts, or type switches. A build check should confirm no references remain. A test should show that disposing plain readers and writers, both explicitly and through finalization, still frees the handles.